Uploading a local folder to the remote machine through the viewer's file explorer does not put the files in place. The remote folder and its subfolders are created, but the files sent into them do not land where they should. A folder upload needs to arrive complete, with every file in its matching subfolder, like a single-file upload does.

Right now the folder upload asks for the top folder and each subfolder to be created, each with its own request id. Every file is then sent with the tag FEput plus the outer id, the remote parent path and the file name. On the receiving side an FEput file is only placed in a folder that a PutFile request has already recorded, and each id is honoured once. So no file has its own recorded destination, and files that share the outer id are probably refused or go astray. Reusing one id for many files cannot work under that rule.

For each file I'll take a fresh id from NextRequestId, send RemotePutFile with that id and the file's remoteParent, and then tag the file with that id. I'll also update the comment that says files carry the outer id. The RemoteFsHandler now sets files.PutHandler so FEput uploads resolve through TryResolvePutDestination, and I still need to check how a recorded destination is consumed. A test should upload a nested folder and check that every file ends up under the correct subfolder. It should include files at the root level, where relDir is empty and the parent is remoteFolderPath itself.